The saved last-login time in the peygiri bonus script is written and read in the device's culture format. If the locale changes between launches, the saved time can fail to parse or be misread, and the daily bonus breaks. The stored time should read back correctly whatever the device culture.

Right now SaveLastLoginTime stores DateTime.Now.ToString() and Start reads it back with DateTime.Parse, both in the current culture. The existing comment already says the string must be read back in the same format ToString wrote it in. Nothing enforces that across sessions, though. If a player's locale differs between launches, the order of the date parts can flip, or the format can become unparseable. Then Parse throws, or it quietly yields the wrong elapsed time.

I'm passing CultureInfo.InvariantCulture to both the ToString and the Parse, so the writer and the reader always agree. I'm not switching to TryParse or a round-trip format, because the same pattern recurs in kidjob, moozedaramad, timeheart, yarane, reward, kargar and exchange. Each of those gets the identical edit, and their comments need updating to match. There is one edge case: a value already stored under an old non-invariant culture may still fail or misparse once, so it probably deserves a look. A test should save under one culture, switch the current culture, and check that the parsed time round-trips.